When the site OVL analysis hasn't been set yet, or the query parameters are missing, the equation code throws a null reference. In the error-reporting path, that crash hides the real exception. The code should tolerate these missing inputs. Errors should still be tracked, just without query context.

Right now `_ovlAnalysisValuesById` is built by calling `ToDictionary` directly on `_SiteOvlAnalysis`. The comment next to it says this can't go in the constructor because the site analysis is null at first. So it can probably still be null when this method runs, and then `ToDictionary` throws. I'll use a null-conditional call so the lookup ends up null instead of crashing. Any code that reads `_ovlAnalysisValuesById` still needs a look, because a null dictionary might just move the failure further down. The ingredient analysis lookup has the same duplicate-NutrientId caveat, and I'm leaving it as it is.

In the exception-tracking branch, `CreateTrackProperties(_queryParameters)` probably fails when `_queryParameters` is null. That would throw inside the handler and hide `innerException`. I'll fall back to an empty `NorrorelTrackProperties` so the exception code is still added and `TrackException` still runs. Tests should cover two cases: initialisation with a null site analysis, and tracking an inner exception with null query parameters.